The business layer does not build, because the class `scholasticMaster` in the `BusinessLayer.Reportcard.API` namespace is declared in full in several source files, and each copy repeats the same list properties. The report card code should compile again. Callers that use `scholasticMaster` and its properties by their current names must keep working without changes.

Today this file opens its own `public class scholasticMaster` and declares twelve list properties, from `objScholasticStudentsMarksList` to `objScholasticStudentsMarksList3`. Other files in the same namespace declare a class of the same name, and several repeat the same properties. C# rejects two non-partial types with one name, and it also rejects a member declared twice within one type. Renaming the classes per file would break every caller, so the right fix is to make each declaration `partial`. Every part already says `public`, so the modifiers agree. This file's summary comment remains valid once the parts merge.

Once the declarations are partial, each property may appear only once across the whole type. I am dropping all twelve from this file. `objStudentsMarksList`, `objRemarksList`, `objSchoolMasterList`, `objDisciplineMarksList` and `objGradeSubjectMarksList` stay in other parts. I still need to confirm that `objScholasticHeaderList`, `objCoScholasticList`, `objResultList`, the three numbered marks lists and the two compile lists each keep exactly one declaration somewhere. Any remaining non-partial part would also break the build.

The test is a clean build. After that, I want a check that the report card method still fills these lists and returns them in its response.